In TeamPetIconController, the block that adds the god's contribution to team HP, attack and recovery uses locals named num5, num6, num7 and num8. These names make it hard to tell which value is the god's HP, attack, recovery or level percent. I want meaningful names here so the stat calculation is easier to read and review. Behaviour must not change.

Today the method builds three floats, num5, num6 and num7. Each one starts at zero and picks up god.CurrentHP, god.Attack or god.RecoveryHP when Config.godHPInTeam, godATKInTeam or godRecoverInTeam is set. All three are then scaled by num8, which comes from Config.godInTeamPercent on the god's currentLv, and added into hp, atk and rhp. The comments explain this ordering: the god share comes after restrictions, and the PvP multiplier applies to it afterwards. The numeric names hide all of that, so I'll call them godHp, godAtk, godRhp and godPercent, matching the existing hp/atk/rhp locals they feed.

This is purely a rename inside the method. The casts stay as they are, and so do the null check on god and the point where the sums are added before the PvP block. Other numbered locals elsewhere in the method are probably worth renaming too, but I'll keep this scoped to the god block so the review stays small. Existing behaviour is the spec. A test with god HP 2000 and a percent of 0.1 should still add 200 to hp, and a null god should add nothing.